When a PC or VM has no sound device at all, creating the audio capture fails, so recording or streaming cannot start. A missing sound device should not stop capture. It should give ffmpeg silence for its audio input and say plainly that there is no sound device, so the video still records.

Today AudioCapturePipe.CreateAsync awaits LoopbackSource.CreateAsync(deviceId, excludeHub) and wraps whatever capture and note it gets back. If there is no sound device, that call probably throws, the exception reaches the caller, and nothing starts. Instant replay and the tests on a headless X display will hit this. I want to catch the failure here, log it with Log.Info and the exception message, and build the pipe around a capture that never delivers. The writer then feeds ffmpeg silence, and ffmpeg keeps the audio input it expects. The note says "No sound device, so the sound is silence." so the user sees why.

I am choosing a do-nothing IWaveIn over letting callers skip the audio input. That way the ffmpeg arguments and the pipe's lifetime stay the same in both cases. The stub reports a 48000 Hz stereo IEEE float format. Its DataAvailable and RecordingStopped events take no handlers, and Start, Stop and Dispose do nothing. I still need to check that the writer really fills in silence when no data arrives and does not block waiting for it. Catching every exception is broad, but a capture with nothing in it is better than a failed start. A test should run without a sound device and confirm that a clip is still produced.